In the patient contact form, the call button and the underlined tel: link both dial the patient's number through one shared handler. The maintainer wants each control to carry its own click handler that opens "tel:+" plus the number, so the two controls can be read and changed separately. Both must still dial the same number and respect the call button's enabled state.

Today one RoutedEventHandler named dial is built once and attached to both call.Click and phoneLink.Click. It wraps Process.Start("tel:+" + phone) in a try/catch. On failure it logs through DashboardLog.Warn and shows DashboardNotices.CouldNot with the text "Aucune application d’appel ne répond." I am replacing this with two inline lambdas, one per control. Each calls Process.Start("tel:+" + phone) directly, and the comment about dialing and failure notices goes away. The number format stays the same. phoneLink still copies IsEnabled from call.IsEnabled when it is created, so the link starts out disabled if the button is.

The catch is that the inline lambdas have no try/catch. If Windows has no application for tel: links, Process.Start throws. The exception then leaves the click handler with no log entry and no notice, and it probably reaches whatever global exception handling the application has. The mailto handler just above still keeps its own try/catch, so the two actions would behave differently. I will check how unhandled dispatcher exceptions are handled before leaving it this way. A test should confirm that both controls start "tel:+" followed by the number. It should also cover what happens when no tel: handler is registered, since that path changes.